The scalar check on a node's value rank compares against a bare -1, which hides its meaning and can drift from the OPC UA stack's own definition. The check should use the library's named value rank. The session-connect return, which builds a temporary only to return it, should also be tidied, with no change in behaviour.

Today IsScalar returns true when ValueRank == -1. That is correct by the OPC UA spec, and the doc comment above says so. Still, the magic number gives no hint of what it means. The SDK already exposes ValueRanks.Scalar for this value, so comparing against that constant makes the check self-documenting and ties it to the stack's definition. The outer parentheses around the comparison become unnecessary. I keep the simple equality rather than something like ValueRank < 0, because other negative ranks such as "scalar or one dimension" are not pure scalars, and equality keeps the current semantics exactly.

In the connect path, the code creates a WrapperInstance named wrap with the session and then returns (null, wrap). I inline the object initializer straight into the returned tuple. This is purely cosmetic: the tuple keeps the same shape and contents. Since neither edit changes behaviour, existing tests should stay green, and a small check that IsScalar is true only for a rank of -1 is enough to pin it down.